After a VPN connect, the background loop that probes the connection should keep running. If it ends, the page is told the connection dropped while it is still up. No test catches this today. I want a test to fail if the loop stops soon after connecting.

The existing test calls Connect(), drains pending messages, and checks that ConnectTestHelper.CheckContect succeeds on service.HttpPort. It then expects "s2c.conntectStatus(1)" from Drain(). That proves the connection works at that moment. It says nothing about whether the probe loop in VpnController is still alive. When that loop finishes, its end probably reaches the page as a dropped connection, so a loop that exits early would go unnoticed here.

The loop is held in a private static field, contectTask, and there is no public way to reach it. I read it by reflection rather than adding an accessor, so the product code stays as it is. Before checking, I wait 1500 ms so a loop that exits quickly has time to finish. Then I assert that IsCompleted is false. The wait is a timing guess. The reflection also depends on the field's exact name and its static, non-public binding. If the field is renamed, GetField returns null and the test fails on the cast or the call, not on the assertion, which still needs care later. The existing drain and status checks stay after this.